The TipsPanel confirmation dialog has its buttons crossed. Pressing OK to confirm a coupon shop refresh actually cancels it, and only the Cancel button goes through with it. This is backwards for players, and the tests currently confirm by clicking Cancel, which hides the mistake. Confirming should work from OK and backing out should work from Cancel.

In MainView the TipsPanel handlers are wired crossed. CancelButton's onClick gets TipsOKButtonClick and OkButton's gets TipsCancelButtonClick. Because of that, the shop-refresh tests in this file confirm by clicking "UICamera/TipsPanel/CancelButton" and then expect the coupon spend and new goods. That is the bug written into a test. I'll swap the two registrations so CancelButton runs TipsCancelButtonClick and OkButton runs TipsOKButtonClick. CloseButton already maps to cancel and stays that way. Putting the swap in the wiring fixes every dialog at once. The other choice, swapping the bodies of the handlers, would leave the names misleading.

Every test that confirms a tip by clicking CancelButton now has to click OkButton instead. That covers the refresh with enough coupons, where the balance drops to 500 and the goods change, and the case with only 10 coupons. In that second case, clicking OK should bring up "点券不足" and leave the goods unchanged. The same swap is needed in the reward-accelerate, union dissolve/transfer and relogin tests.